The count cycle entry tests repeat the same helpers. PostReportTests and TagTests each keep a private copy of the code that loads a cycle through the warehouse, year, period and cycle combos and of the message box answerer setup, and a third test class keeps its own single-answer variant. The copies have already drifted apart. The suites should share one way to load a cycle and capture message boxes, so tests stay consistent and new tests don't copy the code again.

Right now PostReportTests has a static Load(screen, …) that sets the four combos, pumps Application.DoEvents after each, and asserts the header's WarehouseCode, CCYear, CCMonth and CycleSeq. TagTests has its own Load that installs an answerer, checks only CycleSeq, clears the messages and returns them. Another test class has Messages(screen, answer) that gives the same answer every time. The copies differ in what they assert and what they return. The natural home is Screen, since every Load copy already works through screen.Find and screen.Trans. Load becomes an instance method that returns the header row and keeps the stricter four-field assertion. Messages becomes a static method, because it only sets the global Ice.Lib.EpiMessageBox.Answerer. It answers with the given answers in order and then Yes.

One edge case: loading can raise message boxes. TagTests used to install an answerer before loading, so Load now installs one when Answerer is null, so a modal box can't block the UI thread. Callers that want to record messages then call Screen.Messages() after loading, which replaces TagTests' old clear-and-return behaviour. The caller that used a constant answer of OK only needs the first answer, so Messages(DialogResult.OK) covers it. Screen needs System.Collections.Generic, System.Data and Xunit imports. The existing post, cancel, tag and search tests should pass unchanged as the check.